The tests for the non-Razorpay payment return build the callback id themselves by encrypting values read from the database, instead of using the URL the gateway's page actually sends the user back to. If the real return link carries a different id, the tests still pass while the live flow breaks. The tests should follow the real return URL from start to finish.

Right now the unpaid PhonePe test ignores what `Pay` returns. It loads the ticket and encrypts `UniqueId + "_" + PaymentTransactionId` itself, then posts that to `ProcessDummyTicket`. It also asserts that the note mentions `PaymentTransactionId`. So the test checks its own guess of the id format, not the one the flow produces. The booking helper has the same problem for non-Razorpay gateways: it builds `txnId_50_bookingId_gateway` by hand. I'm moving both to the real redirect. I decrypt `redirectUrl` to get the page, take the part after the last `=`, and unescape it to get the return URL. From that URL I take the id after `dummy-payment-success?id=`, URL-encode it again, and post it.

This relies on the return URL being the last query value, with its own `=` signs escaped, so I need to confirm how that page is built. Once the test follows the real id, the note assertion probably needs to look for the ticket's `UniqueId` rather than the transaction id, because that is probably what the returned id carries. The test should pin down that the genuine returned id produces "Payment detail not found" and adds a note for that ticket.